Several generated message classes test their enum fields against a bare literal `0` when deciding whether to hash, serialize, size or merge a value, and some initialize enum fields to `0`. This compiles, but a reader cannot tell which enum member is the default without opening each enum. I want every such check and initializer to refer to the enum's own default member by name, consistently across the messages. Wire output, sizes, hashes and merge behavior must stay byte-for-byte and value-for-value the same. The aim is to make the proto3 "zero is omitted" rule readable in the code.

In these classes, each enum-typed field is guarded by `!= 0` in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The affected fields are `VisibilityCriterion` on the capture-session and video-input conditions, and `SourceSlide`, `SourceOption` and `ElementTextTransform` on the slide-text message. C# lets the literal `0` convert implicitly to any enum type, so the guards compile and work. The comments around them keep explaining "Active (0)" or "zero value", though, because the code does not say which member that is. The same pattern appears in sibling messages such as the video-countdown criterion, the RSS feed `Content` and the playlist `Type` and `Timing`. So this is one consistent cleanup across the generated code, not a local fix.

I want to compare against the named default member of each enum. That means `CaptureSessionVisibilityCriterion.Active`, `VideoInputVisibilityCriterion.Active`, `SlideSourceType.CurrentSlide`, `TextSourceOption.Text` and `TextTransformOption.None`, each fully qualified through `global::` as the rest of the file already does. I considered writing `default(T)` or `(T)0` instead. Both are exactly as opaque as the bare `0`. The named member is what makes the proto3 rule readable: the default is never written, and a missing field reads back as the default.

The main risk is that a chosen member is not actually zero. If it isn't, writes would start emitting the real default and skipping some other value, and round trips would break silently. The comments pin Active to 0 for the capture-session enum. For `CurrentSlide`, `Text`, `None` and the video-input `Active`, I still need to check each enum declaration to confirm the member has value 0. The existing comments only say "zero value" without naming the member.

The four guards for a field have to stay in step. `CalculateSize` must agree byte for byte with `WriteTo`. `GetHashCode` skips the default so that a default instance hashes to 1, matching `Equals`. `MergeFrom` only copies non-default values from `other`, so merging can never turn Inactive back into Active. The non-enum checks stay as they are. `VideoInputIndex != 0` is an int and is correct as written, and so are `PreserveNotesFormat != false` and `NameToMatch.Length != 0`. Undeclared enum numbers read from the wire are still compared by value, so they behave as before. Where a backing field is initialized to `0`, that initializer should name the same member, as the other files are doing for `visibilityCriterion_`, `content_`, `type_` and `timing_`. The parse path reads enums by number and probably needs no change, but I'll look.

Because this is generated code, the lasting fix probably belongs in whatever produces it. Otherwise the next regeneration brings the bare zeros back. I'll check how these files are produced before treating a hand edit as final.

Tests should pin the behavior, not the spelling. A default instance of each message should serialize to zero bytes and hash to 1. Setting Inactive should produce tag 8 followed by the value, and `CalculateSize` should report 2, as the size comment states. For the video-input message, the criterion should go under tag 16. Merging a default message into one holding Inactive should leave Inactive in place. A round trip through bytes should preserve every declared value and an undeclared numeric one. For the slide-text message, each of the three enum fields should be checked the same way, and the obsolete `ElementTextTransform` should still be written, compared and hashed.